In the install entry point, the delegate handed to InstallWorkflow is named createMaintenance. What it actually does is schedule the retirement of the bootstrap executable through BootstrapRetirement.Schedule. The name misleads anyone reading or changing the install flow into thinking this step builds the maintenance tool. The local should be named for what it does, and behaviour should stay exactly as it is.

The local Action<string,CancellationToken> is called createMaintenance. Its body calls BootstrapRetirement.Schedule with the default private install root, Application.ExecutablePath, and a path to TordaRex-Uninstall.exe under the root's "Maintenance" folder. It passes a verifier that calls checks.VerifyMaintenance for that path. So the maintenance executable only shows up as something to verify. The real job is scheduling retirement of the running bootstrap. The old name probably grew out of that maintenance path and no longer matches the purpose. I could add a comment or pull the lambda into a named method, but a plain rename of the local to retireBootstrap is the smallest change that makes the call to InstallWorkflow read correctly.

The delegate is only used as the fifth argument to the InstallWorkflow constructor, so that call site is the only other place to update. The arguments, their order and the lambda body stay the same, and so does the LegacyMachineShortcut delegate after it. The matching constructor parameter inside InstallWorkflow may have a similarly misleading name, which still needs a look, but I am leaving that file alone here. Nothing behavioural changes, so no new test is needed. The existing install workflow tests should keep passing, and a compile is the main check.